The IppConstraint factory methods name the same ideas differently from one operation to another. A length cap is maxLen in some call sites and max_chars in others. Integer bounds are minValue/maxValue in some places and min/max in others. The "may hold several values" switch is canBeSetOfVals in some places and multi in others. This makes message definitions hard to write and review. I want one consistent set of parameter names across every factory, with every message definition updated to match. No attribute's validation rules (required flags, bounds, length caps, multi-value permission) should change.

This message class declares its operation and job-template attributes as dictionaries. Each dictionary maps an attribute keyword to an IppConstraint built by a static factory. The call sites here pass named arguments:
- maxLen:255 for the requesting user name, job name and document name.
- minValue:0 for job size, impressions and media sheets.
- minValue:0 and maxValue:100 for job-priority.
- minValue:1 for copies and number-up.
- canBeSetOfVals:true for finishings, and together with minValue:1 and maxValue:Int32.MaxValue for page-ranges.

Other messages use max_chars, multi, and min/max for the same concepts. The factory signatures are being unified. Uri, MimeType, Charset and UriScheme now take required with a default of false and a range flag that feeds CanBeSetOfValues. Other call sites already use min/max. Once the factory parameters are renamed, every named argument in this file that uses an old name stops compiling. That is the immediate reason this file has to change.

The fix is a mechanical rename at each call site: maxLen becomes maxLength, minValue becomes min, maxValue becomes max, and canBeSetOfVals becomes range. I considered keeping overloads or the old parameter names as aliases so call sites could stay untouched. That would keep two vocabularies alive, which is the problem being removed, and C# optional parameters combined with overloads that differ only by name invite ambiguity. A single naming across all factories is simpler.

The name range for the multi-value flag is a little unclear next to RangeOfInt. On page-ranges, range:true sits beside a rangeOfInteger type, and it still means "may be a set of values", not "is a range". That is worth keeping in mind while editing. Also, the constraints here pass required positionally as false. With the new default this is redundant but harmless, and since it binds by position it needs no change. Leaving it avoids churn.

Edge cases mostly come down to not altering values. Page-ranges must keep min 1 and max Int32.MaxValue. Job-priority must keep 0 to 100. Copies and number-up must keep a floor of 1. The three job-size counters must keep a floor of 0. Name lengths must stay 255, and doc URI stays required. A sibling definition has almost the same dictionaries and needs the identical rename. Other message files that use max_chars and multi also need updating. I should search the whole project for any remaining old parameter names. The compiler will flag them, but a grep is faster than chasing errors one by one. I should also check that the Int, Name, Enum and RangeOfInt factories really expose min, max, maxLength and range as parameter names. Their bodies are outside this file, so that still needs a look.

Tests should pin down that behaviour did not move with the rename:
- A request with job-priority 101 is rejected, and one with 100 is accepted.
- Copies 0 is rejected.
- A requesting-user-name longer than 255 characters fails.
- Finishings and page-ranges accept a set of several values, while a single-value attribute such as sides rejects one.
- A missing printer-uri or doc URI still fails the required check.